After an elite or boss round, every later normal round still opens an event window. The forced event for elite and boss rounds should apply only to that round, and normal rounds should go back to rolling against the configured event rate.

Right now, when GameMgr.currRoundType is Elite or Boss, the code writes 100 into eventRate before rolling Global.random.Range(0, 100) against it. The comment itself admits that nothing in this class lowers eventRate again except Init and ShutDown. So once a single elite or boss round happens, every roll passes until the next Init or ShutDown. Shops, taverns and the emergency checks on the other branch never get a chance for the rest of the run. The root cause is a per-round override being stored in persistent state.

I'll copy eventRate into a local rate, raise only the local copy to 100 for elite and boss rounds, and roll against that. I could instead save and restore eventRate, or reset it after the roll. A local copy is simpler, though, and can't leak if AddEvent throws or returns early. I'll update the comments to match. Anything else that reads eventRate, such as UI or saves, probably still needs a look. For the test, I want to run an elite round and then a normal round, and check that eventRate is unchanged afterwards and that the normal round still respects it.